Several loops in the codebase walk collections by hand, with explicit enumerators, casts of Current and try/finally disposal blocks. Examples are GetElementByKey in the config element collection and the console copy and split-button menu handlers. The code is noisy and hard to read. I want these loops rewritten as plain, idiomatic iteration, with exactly the same behaviour.

GetElementByKey gets the enumerator from base.GetEnumerator() and calls MoveNext in a loop. It casts each Current to DefaultConfigFileElement and returns the first element whose Key equals the given key, or null. In a finally block it disposes the enumerator if that enumerator implements IDisposable. That is exactly what the compiler emits for a foreach over a non-generic IEnumerable with an explicit element type. So foreach (DefaultConfigFileElement current in this) keeps the cast, the early return and the conditional dispose. Enumerating `this` probably reaches the same base enumerator, unless the collection overrides GetEnumerator, and that still needs a quick look.

Edge cases stay the same. An element of the wrong type still throws InvalidCastException, and an empty collection or a missing key still returns null. The same rewrite applies to the lstConsole.SelectedItems copy loop, which casts to string, and to the two split-button DropDownItems handlers, which cast to ToolStripMenuItem. The cleanup also lets me drop the now-unused locals. A test should check that lookup returns the matching element, returns null when the key is missing, and returns the first match when keys are duplicated.